This controller does not build in this project. It imports a namespace the project probably no longer provides, and its REST client, request and response fields are marked readonly even though methods reassign them. It should compile again without changing how notifications and integrations behave.

The controller keeps `client`, `request` and `response` as readonly instance fields. The controller methods probably assign new values to them before each outbound call, the same way the sibling controllers do with `client = new RestClient(...)` and `response = client.Execute(request)`. C# only allows a readonly field to be assigned in a constructor or initializer, so every such assignment fails to compile. It also imports `Rennerio.API.Framework.Local`. That namespace probably does not exist in this project now that shared types come in through the linked 018 files and the global usings. A using directive for a missing namespace is itself an error.

I could turn the three fields into locals inside each method. That would be cleaner, but it touches every caller. Dropping `readonly` is the smallest fix that keeps the existing methods working. ASP.NET Core creates a controller per request, so these mutable fields should not be shared across calls. Before removing the import, I still need to confirm nothing else in the file uses a type from that namespace. The test is that the project builds, and that the endpoints using these fields still send their requests and read the responses as before.